When the single-file download fails, such as when resuming a 2 GB partial file that the site won't continue, the app still says the file was downloaded and adds it to the downloaded list. A failed download should be reported as a failure, with nothing listed and the download button enabled again. A cancelled download should not be reported as a success.

Right now backgroundworkerSingleDownload_RunWorkerCompleted always calls downloadCompleted(true), whether the work finished, threw, or was cancelled. downloadCompleted then always invokes addDowloadedFileToList for singleDownloadVideoURLs and saveSingleFileTo. So an error in the worker still gives the success message and a list entry. The cancel path in the read loop only breaks out of the loop and never sets e.Cancel, so RunWorkerCompleted can't tell a cancel from a finished download. I'll set e.Cancel when cancelSingleFileDownloadJob is seen. In RunWorkerCompleted I'll skip the call to downloadCompleted on a cancel, since the cancel button has already reset the UI. Otherwise I'll pass e.Error == null. The list entry in downloadCompleted goes behind the same flag as the success message, so a failure still hides the progress items and re-enables the link.

The test J7 makes a partial file of 1L << 31 bytes named after the video title, then clicks btnDownloadSingleFile. It waits for R.DownloadFailed, then checks that R.FileDownloaded never appears, that listViewDownloadedList is empty and that the button is enabled. Whether the worker really throws on a 2 GB partial file, probably an int offset somewhere, still needs a look.